Tasks loaded from MPP files carry no single notion of whether a chart may drag their dates. Summaries and external tasks should stay put. There is also no WBS code that falls back to the outline number when the file gives none, and nowhere to record that a page break is printed after a task's row.

The task class already exposes IsSummary, ExternalTask (an MPPBool, possibly null), CustomWBS and OutlineNumber. Callers such as the chart code probably repeat the check for whether a task may be dragged, and they have to choose between CustomWBS and OutlineNumber themselves. I'll add a read-only IsFixed that is true for any summary, the project summary included, or when ExternalTask is present and true. A null ExternalTask counts as false. WBS returns CustomWBS when it is non-null, else OutlineNumber, so an empty custom string still wins. HasPageBreak is a plain settable property, so the reader that fills it needs a look.

MPPBool gains a text constructor so that flags like a page break or external marker can be parsed from strings. It trims the text, treats "true" or "yes" in any case as true, and treats anything else, null included, as false. Tests should cover IsFixed with a null ExternalTask, the WBS fallback, and the text parsing for "Yes", " TRUE ", "1" and null.